The CyreLinEditors interop wrappers expose placeholder parameter names such as A_2 on set_ColumnWidth, and A_1 on event handlers. In IntelliSense and in the docs these tell a caller nothing. The wanted outcome is descriptive names, such as the new width value, that match what each argument means, with no change to COM behaviour or dispatch IDs.

Right now set_ColumnWidth takes Column and then a short called A_2. It shares its DispId with get_ColumnWidth, so late-bound clients see the pair as one indexed property, and the value goes last, as COM property setters expect. The doc comment can only say "A_2 is the width value", which shows the name carries no meaning. I'll rename it to width in every declaration. That covers both classes in this file (DispId 0x68030001 and 0x68030002) and the interfaces in the other editor files. I'll also reword the summaries that mention A_2. The sink helpers and event providers have the same problem with A_1 and similar names, and there the renames are to newClass, keyCode/shift, handler and so on.

The renaming is the whole fix. No wrapper or overload is needed. COM binds by position and DispId, so the vtable order and the attributes must stay exactly as they are. The rename can affect only callers that use named arguments such as A_2:, and those probably don't exist but still need a look. A test should confirm that setting and then getting ColumnWidth still round-trips through the control.